The water cut output table casts every percent value to a plain double before formatting it. It should format whatever the OutputUnit percent lookup returns, without that cast, so this table matches the other calculation tables that are being aligned the same way.

When this method builds the output row, it reads "Water Cut" and "ExpRelUnc" through OutputUnit[FactorUnits.PerCent]. It casts each result to double and then passes it to String.Format with a "%" suffix. The cast forces the value into a bare double before it becomes text. The same pattern appears in the sibling calculations, including water cut variants, BL001, differential pressure and density. Those are all dropping the cast, so the unit indexer's result is probably meant to be formatted as it is. I'll check how its return type and string form are defined before relying on that.

I'll remove the cast only on the OutputUnit reads. Row[5] keeps (double)kfactor.InputUnit, because the coverage factor is stored as a number, not as formatted text. The row layout, the "Normal" label and the "%" suffix stay the same. A test should build this table and check that columns 2 and 7 show the percent-converted values followed by " %", and that column 5 still holds the k-factor as entered.